The renderer does not build because the mesh helpers and their callers disagree on named arguments. The scenery code asks for lit meshes with `bright:` and for cylinder ends with `cap:`. The train models use `emissive:` and `endcaps:`. The mesh set itself takes `glow` and `caps`. The sky brush's `Stretch.Fill` also fails to resolve in this file. I want one agreed spelling for the "lit, unaffected by scene lighting" flag and one for the cylinder end-cap flag, used everywhere, so the project compiles again and the scenery, station lamps, night windows and trains all render as before.

Right now the indexer on `MeshSet` takes `(color, twoSided, glow)` in both its `Color` and `uint` overloads, and `MeshBuilder.Cylinder` takes `caps`. Neither matches its callers. In this rendering file the station back walls, the lit band, the track lamps, the lit window panes on buildings, the tower's lit ring and the `Row` helper all pass `bright:`. The trains pass `emissive:`. Named arguments bind by parameter name, so every one of these call sites fails. The same goes for `cap:` here and `endcaps:` in the train models against a parameter called `caps`. None of this is a behaviour bug. The code simply cannot compile until everyone uses the same names.

I need to pick one name for each flag, and I choose it by how many call sites it disturbs and how clear it reads. For the lighting flag, `emissive` is the most honest term, since these meshes light themselves. The train models already use it widely, so only this file's `bright:` calls need to move. The `MeshSet` indexer parameter becomes `emissive` too, and its dictionary key tuple should use the same name, so keys become `(color, twoSided, emissive)`. For the cylinder flag, this file already writes `cap: true` and `cap: false`, so I rename the `Cylinder` parameter to `cap` and move the train models from `endcaps:` to `cap:`.

I could add overloads or keep the old names as aliases. That would let every spelling compile, but it would spread the confusion and risk two overloads competing for the same call. A single rename plus call-site edits is smaller and leaves one obvious way to write it.

The `Row` helper keeps its own local parameter named `glow`, because its callers (the tower's red beacon, for instance) pass `glow: true`. It only has to forward that value as `emissive: glow`. The default of `false` stays on both the indexer and `Row`, so plain `m[color]` calls are untouched. Flag values stay as they are at every site, so the lamps, windows and walls should keep exactly the same look.

The sky brush is a separate compile problem. Inside this class, `Stretch.Fill` no longer resolves to the WPF enum, probably because another member or type named `Stretch` is in scope. I'll check which one, but fully qualifying it as `System.Windows.Media.Stretch.Fill` fixes it without renaming anything else. There may be further `bright:`, `endcaps:` or unqualified `Stretch` uses in files I haven't touched yet. A project-wide search and a clean build will settle that.

A test should cover a few things. The `MeshSet` indexer must still key separate meshes by the lighting flag: asking for the same colour with `emissive: true` and with the default must return different builders, and asking twice with the same flags must return the same one. A cylinder built with `cap: false` should have fewer vertices or triangles than the same cylinder with `cap: true`. A smoke test building a scenery tile and a locomotive should check that the expected emissive meshes exist. The renames are checked by the compiler, but those tests guard against a flag being dropped or its default flipped along the way.